The pet, weapon, mount and wing screens are opened in tests by calling their Show methods directly. The RoleUI buttons a player actually taps are never exercised. Tests should open these screens the way a player does, from the role screen's buttons. That way they catch regressions in the hand-off, such as RoleUI hiding itself and the pet skill preview being wired to the pet screen.

Today the pet tests call PetUI.Show(false) after Boot.ToRoleUI. That skips whatever RoleUI does when the pet button is pressed: moving the model, showing the pet panel, hiding itself. So a broken button or a wrong hand-off would go unnoticed. I'm giving RoleUI click handlers for pet, weapon, mount and wing. Each one moves modelShow left or right, shows the target screen, and calls HidePanelSelf(false) so RoleUI stays loaded, because the child screens still read RoleUI.Instance. The tests then reach each screen through Boot.Click<RoleUI>. I prefer this to keeping the direct Show calls, which were a convenient shortcut but tested a path no player takes.

In the pet tests I swap the direct call for a click on OnClickPetBtn and keep the five-frame wait. In the purchase test I also pin two facts: RoleUI is no longer open, and PreviewSkillScene.screen is the same object as PetUI.Instance.rendererObj, so the pet's skill clip actually shows. The evolve and browse-wraparound tests only need the new entry path. The weapon, mount and wing tests in the other files change the same way.